The UI service tests only ever build a wide popup, so the framed popup, the one with a background, fade and ornamented top and bottom borders, is never exercised. Nothing checks that its border is drawn with the right decor sprites from the CommonUI atlas at the right width. The hint test also cheats: it hides the hint by calling the manager directly, not by clicking beside it the way a player would. That path may even throw unnoticed. I want the framed popup's border checked, and the hint closed by a real misclick that raises no exception.

Today `RegisterPopup` builds a `WidePopup` for every path. It gives it a `NoticePopup`, a `UIPanel` child as `PopupPanel` and a `PopupCloseButton` with a `BoxCollider` under that panel, with the parenting done by hand. Both popup tests share this one shape. The hint test registers its own `HintManager` prefab: a camera, a `HintsContainer` and a `MisClickArea`, but no collider and no callback on the area. It then calls `HintManager.Instance.HideHint()`. So the misclick route a player actually takes is never tested.

For a framed `Popup`, the prefab needs more than a wide one. It needs an `AnchorsHolder`, a `Background` and a `Fade` as `DravonexSprite`s, and top and bottom border containers, all under the panel. It also needs a `UIPanel` on the root. The border ornaments are probably loaded as decor prefabs drawn from the CommonUI atlas. Those prefabs and the atlas have to exist before a framed popup can lay its border out. That is why the atlas registration moves out of the config tests into the shared common prefabs, with the decor names added as sprites. The `HintManager` prefab there already carries a collider and the misclick callback, so the hint test's own registration can go. I still need a look at how this test class's setup registers the common prefabs before I rely on them.

Rather than write a second builder, I'll make `RegisterPopup` generic over `AbstractPopup` and add the framed parts only when the built component is a `Popup`. The notice test asks for `Popup` and the two-popup layering test keeps `WidePopup`. I'll also switch the hand parenting to the `Obj` helper from `Scene`, which the common prefabs already use, so the children are created and parented in one call. The `as Popup` check means a wide popup simply skips the extra parts. That relies on `WidePopup` not deriving from `Popup`, which I should confirm.

The border check reads all `UISprite`s under `TopBorderContainer`, inactive ones included. The first should be `PrimaryHorBorderOrnamentElement` and the last `DecorLight`. The last one's width should equal the popup's `GetWidth()` plus 152. That constant is what the popup's border code probably stretches the light by, and the test pins it so a layout change shows up. The check runs before `ShowPopup`, while the panel is still inactive, so it covers layout done at load time, not on show.

For the hint, I'll run `click MisClickArea` through `CreepsHost.Execute`. A callback that throws there probably gets written to the console rather than escaping. So I'll capture `Console.Out` into a `StringWriter`, restore it, and assert that no "Exception" text appears. Then I'll assert that the hint and the misclick area are both inactive. The misclick handler probably reads the touch position to decide whether the click fell beside the hint. So the host's click has to set `UICamera.currentTouch` and `lastTouchPosition` to the target's screen point first, as NGUI does. The `HintManager` camera becomes orthographic so that point is sensible.

The config tests lose their private atlas helper and instead call `CommonPrefabs.Register()` in the constructor. Their sprite lookups change from "Button" to "DecorLight", since the shared atlas only lists the decor sprites. The tests should pin the border's sprite order and width, that the misclick hides both hint and area without any exception logged, and that the wide popup path still layers popups as before.